The deadline alert run stops when a deadline row has no partner or manager. The join to Staff keeps such a row with a NULL PartnerID or ManagerID, and converting that NULL to an integer fails. The rest of that run's alerts then never go out. A deadline with no staff should simply alert no one, and the run should carry on.

In the deadline loop, when strPartner or strManager is "Yes", the code calls Convert.ToInt32 on dr["PartnerID"] or dr["ManagerID"]. The left join to Staff keeps deadlines that have no staff member, and there those columns are DBNull, so the conversion throws. I'll check dr.IsNull first and treat NULL as 0. That fits the code already there, since it only adds an ID to arrPartner or arrManager when it is greater than 0. A 0 therefore means no one, and nothing downstream needs to change. I prefer this to dropping the rows in SQL, because the deadline row may still matter for other recipients.

The test inserts a second deadline copied from the existing client's row. I assume that copy joins to no staff in the fixture, and I should confirm it does. The test then runs FetchDeadLineDataJustOnce directly and asserts that the partner and manager still get texted about the client. It must call the routine straight, not through Pass, because Pass would turn the NULLs into 0 and hide the failure.